The bounding-box type used across the glyph, font, geometry and unit-conversion code has a misleading name. The "4" reads like four dimensions or four corners, but the type is a flat two-dimensional box holding a Min and a Max point. The name shows up in public signatures, such as GlyphFont.GetNode, GlyphShape.Outline and UnitConversion2.SegmentToMeters, so every caller sees it. The type should carry a name that plainly says it is a 2D bounds box. How it behaves must not change.

Today BoundingBox4 is used everywhere as a 2D accumulator. Code creates an empty one, grows it with ExpandToInclude on Double2 points, and reads Min and Max back. ApplyLeftSideBearing subtracts p.Min.X, FreeTypeFont.GetNode expands the box from the origin, and WriteTransform writes bounds.Min and bounds.Max as attributes. Nothing about the data is four-dimensional, so the name misleads anyone reading a signature like GetNode or MeasureLine. This is purely a naming problem; the arithmetic is fine.

I plan a straight rename of the type and every reference to it. I considered leaving the old name in place as an alias or a thin subclass to soften the break. But a subclass would not make the existing methods return the new name, and keeping both names gives readers two spellings for one concept, which undoes the point of the change. So it has to be a full rename. That includes the IIndexedTable.GetNode contract and its GlyphFont and FreeTypeFont implementations, the SheetElement overrides FillBounds and CollectGeometry, the out parameters in GlyphBatcher, the fields in GlyphShape, PathBuilder and GeometryFactory, NodeTree.CreateResult, and the locals in the hull routines. Files not touched here will also need their references updated, and the type's own definition has to change too.

The main risk is anything that depends on the type's name as a string. PackageWriter2 passes explicit attribute names, so it is probably unaffected. Any reflection or serialization that records type names still needs a look. External callers of the public methods will break at compile time, which is expected for a rename. For tests, I want the project to build cleanly with no remaining references to the old name. I also want existing bounds results to stay identical, for example GetNode for a given glyph, MeasureLine widths and the SegmentToMeters conversion.